The i900 parameter dialog sources carry a lot of leftover using directives. Some point to namespaces that are no longer used, and some point to namespaces or resource classes that apparently no longer resolve. This clutters the files and gets in the way of a clean build of the dialogs and their new tests. The usings should be tidied so that each file imports only what it actually needs.

This file imports Lanrovel.Gui.ParameterToolbox.Components, Lanrovel.Engineering.ComponentModel, Lanrovel.ParameterDialogs.Devicei900.Common.Helper and Lanrovel.Gui.ParameterToolbox.Grid. Nothing in the code I'm working with appears to use types from those four namespaces, so I'll drop them. Lanrovel.Gui.ParameterToolbox itself and Devicei900.Common stay, since they are probably still needed. Other files in the dialog project get the same cleanup, for example the ones that switch to a single Devicei900.Resource class. So this is one consistent sweep rather than a single-file fix.

The risk is that an extension method or an ambiguous type name depended on one of those imports. The compiler is the real check here: if the build succeeds with the four usings gone, nothing relied on them. Behaviour doesn't change. The new BasicPagesTests, which open the control settings page through the Settings tab, should still pass, and that confirms that page still loads.